Three of the meter-layout mapping builders are named after full brand names (Solrotia, Cyneza, Elmera). The rest of the code probably refers to these brands by short codes, so the names are hard to match up. Please rename them to follow the short-code convention, so each builder lines up with its brand identifier. The codes in each map and the layouts they resolve to must not change.

Each of the three private static builders creates a new Dictionary<string, EMLayout>, fills it with device codes, and returns it. The Solrotia one maps "EM8/SOLROTIA1" to EMLayout.Layout_1, the Cyneza one maps "EM8/IT8" to Layout_8G, and the Elmera one maps "EM8/ELMERA2" to Layout_2_14. The only problem is naming. The method names spell out the brand, while the brand identifiers elsewhere are probably the short forms SRA, ITW and DPS. So I'm renaming the methods to GenerateSraEMDeviceMappings, GenerateItwEMDeviceMappings and GenerateDpsEMDeviceMappings. The bodies and the doc comments stay as they are. I'm also leaving the local variables (solrotiaEMDevice, cynezaEmDevice, elmeraEMDevice) alone, since they never leave their methods and renaming them would only make the change noisier.

The methods are private, so nothing outside this class breaks. Every call site inside the class still has to be updated, most likely wherever the per-brand maps are built or stored. I also need to search for any string or nameof reference to the old names. A test should check that each renamed builder still resolves its codes to the same layouts, for example "EM8/SOLROTIA1" to Layout_1, "EM8/IT8" to Layout_8G and "EM8/ELMERA2" to Layout_2_14. That confirms the rename changed no mapping behaviour.